The analysis code in this file refers to members it never defines: there is no way to hook or unhook the workbook's save, sheet-change and sheet-activate events. It also pulls in a dialogs namespace it no longer uses. The file should build cleanly and attach and detach its own handlers.

This class sits on top of WorkbookWrapper. Its constructor calls ConnectEvents, which now hooks only AfterSave on the wrapper's own handler, and Initialize is supposed to connect this class's handlers. Those handlers are Workbook_BeforeSave, Workbook_SheetChange and WorkbookOnSheetActivate, and they exist in this class, but nothing here subscribes them to the COM workbook. I'll add a private ConnectEvents(bool) that subscribes or unsubscribes all three on NativeWorkbook.Com. I make it private rather than an override so the base constructor's call cannot dispatch into a subclass before it is initialized. That also fits the private per-class pattern that ManagedExcelApp and ManagedWorkbookCollection follow.

The add and remove paths must mirror each other exactly, or a handler leaks after disposal. I'll drop the unused Jalrator.Profit.Dialogs using. I still need to check that Initialize and the dispose path call this with true and false. A test should confirm that handlers fire after Initialize and stop firing once the class is disconnected.